On the Department page, a search that fails leaves the toolbar buttons disabled until something else turns them back on. Editing a department also writes the reloaded record into the grid even when the wizard is cancelled or the save fails, so the row may not match what was saved. Buttons should always come back, and the grid should reflect only real saves.

Right now Search calls ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside the try. If Refresh throws, the catch only logs the exception, so the re-enable never runs and the page is stuck with disabled buttons. I'm moving ButtonEnable(true) into a finally block so it runs on both paths. I'm keeping the catch-and-log as it is. The other navigator pages (Vats, RestaurantTableDevices, the groups and ledger-entry pages) get the same treatment, so the behaviour stays consistent.

In the edit path, the department is fetched again from _service.GetDepartments, handed to Wizard_Department, and then passed to UpdateGrid no matter what addOrUpdate did. I'll use addOrUpdate's return value instead and call UpdateGrid only when it is non-null. That assumes null means cancelled or failed, which I still want to confirm in addOrUpdate. Tests should cover three things: a Refresh that throws still leaves the buttons enabled; a cancelled edit leaves the row untouched; and a successful edit shows the saved object.